Clean up small readability and noise problems in the XML reading code of XMLStructDockable, without changing behaviour. Today the text-symbol reader keeps the starting element's name in a one-letter variable, `s`, that gives no clue what it holds. Some statements end with a stray doubled semicolon. Assignments to interface-typed properties carry casts the compiler does not need. Similar noise sits elsewhere in the project: vague parameter and local names, `ToString()` called on strings, and an unused result variable. This clutter makes the parsing logic harder to read and review. Every parsed value and every fallback should stay exactly as it is now.

The text-symbol reader captures `textReaderXML.Name` before its read loop. It uses that value on an end element to decide when to stop, together with the literal "TextSymbol". The variable is called `s`, and only the comment above it explains what it is for. I want to rename it to `startName` so that the break condition reads for itself. The comment about a nested element with the same name ending the read early still holds, because the condition itself does not change. Only the identifier changes, and both uses of it have to be renamed together.

The other edits in this file remove noise. Two `NullColor` assignments end in `; ;`. The empty statement does nothing, but it looks like a leftover from something half-deleted. `rgbColor` is assigned to `textSymbol.Color` and `formattedtextSymbol.ShadowColor` through `(IColor)` casts, `font` is cast to `IFontDisp`, and `PCSys` goes through `as ISpatialReference` before it is assigned to `SpatialReference`. I expect these implicit conversions to compile the same way, since `rgbColor` is probably declared as `IRgbColor` and `font` as something derived from `IFontDisp`. I still need to check the declarations to be sure each conversion really is implicit. One difference matters for the spatial reference: the `as` cast would turn a failed conversion into null, while a plain assignment relies on the static type. Because `IProjectedCoordinateSystem` derives from `ISpatialReference`, there is no runtime difference.

I am deliberately leaving behaviour alone. That includes the `Replace('.', ',')` before `double.TryParse`, the empty catch blocks, and the rule that a transparency of "0" sets `NullColor` while other values are ignored. Changing any of these would alter how existing files load, and it does not belong in a readability pass. The same kind of cleanup applies in the other files. There I rename the `p` parameters to `name` in the symbol writers, give the WMS and SLD nodes names that match the elements they hold, drop `ToString()` on `Name` (assuming `Name` is a string), drop redundant `as IColor` and `as ILayer` casts, and stop storing an `ExecuteNonQuery` result that is never read.

Since nothing should change at runtime, the useful check is round-trip parsing. A test should read a TextSymbol fragment with colour, a "0" transparency, size, font and shadow attributes, and assert the resulting color, `NullColor`, size and shadow offsets. It should also confirm that reading stops at the start element's own closing tag when the wrapper is not named "TextSymbol". Finally, a layer extent with a valid projected coordinate system code should still get its spatial reference set.